Several desktop UI classes have unclear or misspelled names that make them harder to read. In the tray icon class, the Rx subscription lambdas take one-letter parameters (h, n) that say nothing about which event they receive. The popup menu callbacks declare parameters they never use. Elsewhere there are typos such as "Aquire" and "Instace", and some local names do not match what they hold. I would like a readability-only cleanup: clear names, fixed spellings, and no parameters that imply they are used when they are not. Behaviour must stay exactly as it is.

In ScreamerTrayIcon, the constructor subscribes to two filtered streams from streamModel.WhenUpdated. The first is the StateChanged stream, filtered to Context.IsLatest. It sets trayIcon.Icon to playIcon, connectingIcon or idleIcon, depending on IsPlaying() and IsConnecting(). The second is the TrackUpdated stream, also filtered to IsLatest. It works out a track title, preferring Track.DisplayTitle when HasTitle() is true and using Session.Title otherwise. It sets the tooltip to that title limited to 63 characters, falling back to "Screamer Radio". When SystemNotificationOnTrackChange is set, it raises a ShowSystemNotification. The logic is fine. The trouble is that the lambda parameters are named h and n, and in a long body like the track handler I have to scroll up to remember what n is.

I'll rename them stateChanged and trackUpdated so each name matches the OfType filter above it. I'm only renaming, not restructuring. I will not touch the nested ternary, the null check on trayIcon, or the notification condition, and every expression keeps the same operands and order.

GetMenuItems builds a local toggleItem only to yield it on the next line. Its callbacks declare (e, sender) and never read either one. The order also looks backwards compared with the usual sender-then-args convention, which is a small trap for anyone who later uses them. I'll yield the Show/hide item directly and switch every callback to discards (_, _). That is clearer than renaming to (sender, args), because the handlers really ignore both arguments and discards say so. Since C# 9, two underscores in a lambda are both treated as discards, so this compiles. The PopupMenuItem constructor signature stays the same. The yielded sequence keeps its order and its separators, including the branch that yields Resume when CanResume() is true and Stop otherwise.

The same pass covers a few sibling files. In the transparency helper, the WindowInteropHelper local is called hWnd, but it is not a handle; it is the helper whose Handle property gives one. Renaming it interopHelper removes that confusion. In SingleInstanceHandler, AquireMutex becomes AcquireMutex, and both call sites change with it: SingleInstanceActive and UpdateMutex. The method is private static, so nothing outside the class should break, though I'll search the project to be sure. In InterProcessMessageHub, isOtherInstaceRunning and commandResourceUri get names that match their meaning and type. Other files with similar naming issues may get the same treatment, and I should check each one compiles.

No behaviour changes, so the compiler is the main check. For tests, the useful ones pin down behaviour that renames could accidentally disturb. One test should check that the tray menu still yields items in the same order, with Resume shown exactly when CanResume() is true. Another should check that the tooltip still falls back to the session title and to "Screamer Radio". If existing tests cover those, a green run is enough.